The settings folder name "PCEye Configuration Guide" and the settings file names, such as "SystemSetupSettings.xml", are typed as string literals at every load and save site. These copies can drift apart and silently split where settings live. They should each be defined once and shared, so every reader and writer agrees on the same location.

Today this system setup settings helper has the folder "PCEye Configuration Guide" and the file "SystemSetupSettings.xml" written out twice. They appear once in the CurrentSettings getter passed to TryGetSettings, and again in the save method passed to SaveSettings. Registration settings, PcEye mode settings, log configuration and the TecClient init name in other classes repeat the same or similar literals. If one copy changes, or a typo gets in, a reader ends up looking somewhere other than where the writer saved, with no error. That copy would probably come back as the default new SystemSetupSettings() from TryGetSettings.

I'll route everything through a shared NameHelper in Tobii.ISConfig.Common.Utilities. It has ConfigurationGuideSettingsFolderName and nested Files members for each file name, and separate groups for event source and TecClient names. I'm using a shared class rather than a per-helper private constant because several helpers and both guides use the same folder. The values must stay identical to the current literals so existing settings on disk are still found. A test should check that a save followed by a load still goes to the same folder and file, and that the constants equal the old strings.